Two member names in the code are misspelled: the keyword option for treating "*" as a wildcard is called EscapeAsterlisk, and the search mode's match label is MacthName. The typos spread to every form, test and report that uses them, which makes the code harder to search and read. Both should be spelled correctly everywhere, and the program should behave exactly as it does now.

In this form, the code that reflects a KeywordInfo into the toolbar toggles reads info.EscapeAsterlisk to set btntWildcardAsterisk.Checked. The code that builds a KeywordInfo from the controls writes EscapeAsterlisk from the same button. Once the property on KeywordInfo becomes EscapeAsterisk, both places here have to follow or the form will not compile.

This is a pure rename. The other keyword form, the grep test, the summary text builder, the TSV export and SearchModeInfo's MacthName property, along with its constructor, all need the same rename. The config file is unaffected, because ToFileString and the loader key the value on the literal "*", not on the property name. Old saved settings should therefore still load. I am not adding a compatibility alias, since both members are internal. A successful build plus the existing grep test setting cond.Keyword.EscapeAsterisk should confirm nothing else changed. I still need a project-wide search for any leftover "Asterlisk" or "Macth".